Clicking "Join with link" opens the sign-in dialog as if for a normal sign-in, loading remembered details, when the user came to paste a join link. The dialog should open ready for a link. Resetting the join overlay should leave its status in a neutral tone.

Today `JoinWithLinkClicked` calls `OpenSignInDialog(loadRemembered: true)`. That flag probably describes restoring remembered sign-in details, not what the user asked for, which is to join with a link. I plan to change the dialog's option so the caller states its intent with `preferLink: true`, and let the dialog choose the link entry path. The sign-in dialog itself and any other callers of `OpenSignInDialog` still need a look, because they must be updated to the new parameter. I also need to check whether remembered details should still load when a link is preferred.

The join overlay has a similar problem. Both the show path, which hides `JoinFolderRow` for account-link attempts, and the reset path call `ApplyJoinStatusTone(success: false)`. That reads like a failure, yet it is the resting state before anything has happened. The method probably treats every non-success as an error tone, so I will change it to take `error`, and pass `error: false` for the neutral case. Every caller that reports a real failure must switch to `error: true`, and any that reports success needs a look. A test should check that the overlay opens and resets with a neutral status tone, that a failed join shows the error tone, and that "Join with link" opens the dialog in link mode.